The backend data service has accumulated awkward code that makes it harder to read and maintain. The unread-alerts method is publicly misspelled as `UnreadAlertsAync`, so every caller has to repeat the typo. It should be spelled `UnreadAlertsAsync`. Around it, the alerts, recently-used and lookup code has redundant steps that obscure what each method does. I'd like the file cleaned up so it reads plainly and follows the usual async naming convention, with no change at all to what any method returns, stores or throws.

Several spots in this class do extra work that produces nothing. `Find` and the quick-job lookup by id both apply `Select(x => x)` before `FirstOrDefault` or `First`, which is an identity projection. In `Alerts`, the code assigns the local table read, the remote `FetchAllAlertsAsync` call and `InsertOrReplaceAllWithChildrenAsync` to task variables and then awaits each one on the very next statement. The recently-used bookkeeping flattens profiles with `SelectMany(p => p, (profileR, device1) => device1)`, and that result selector just returns the inner element.

The clearest problem is the public name `UnreadAlertsAync`. It breaks the `Async` suffix convention that other methods in the class follow, as in `UpdateResolvedAlertsAsync` and `FetchAllAlertsAsync`, and anyone searching for the method by its expected name won't find it. I'm renaming it to `UnreadAlertsAsync`. Because this is a rename of a public member, every call site in the project has to change with it. Those callers still need a look so that nothing is left referring to the old spelling.

For the rest, I'm going for the smallest rewrite that plainly keeps behaviour the same. Dropping the identity `Select` calls leaves the same sequence in the same order. Awaiting each call directly is equivalent to the current code, because no other work runs between starting each task and awaiting it. So no concurrency is lost, and the order stays the same: read locally, fetch remotely, insert-or-replace, then read again. The single-argument `SelectMany(p => p)` yields the same devices in the same order as the two-argument form. I considered bigger restructuring, such as caching the flattened recently-used sequence in one local or starting the remote fetch before the local read to overlap them. I'm not doing either. Caching would subtly change when the list is enumerated relative to the eviction code that follows. Overlapping the calls would be a real behavioural change, not a cleanup.

Edge cases have to come through unchanged. The quick-job lookup still uses `First`, so it still throws when no job has the id, and it still fails if `quickJobs` is null because `QuickComponentsAsync` hasn't run. The comment there stays accurate. The eviction path still triggers only when the flattened count equals exactly 5. It still computes the minimum `RecentlyUsed` timestamp and, on ties, evicts the first device in list order via `First`. A null device passed to `UnreadAlertsAsync` should still count across all devices, which is governed by code I'm not touching beyond the name. Inside `Alerts`, the local variable `alerts` and the field `this.alerts` keep their current roles, and the assignment order between them stays the same.

Alongside this, another file has a malformed using directive with a stray space before `.SystemExtensions`. That gets tidied in the same pass so the namespace reference reads normally.

Tests should pin down that nothing observable moved. `UnreadAlertsAsync` should return the same counts as before, both for a specific device and for a null device. `Find` should return the first recently-used profile containing a device, or null if none does. The quick-job lookup should throw for an unknown id. With five devices in the recently-used list, adding a new one should evict the oldest, and when timestamps tie it should evict the first in list order. `Alerts` should persist the server alerts and return the re-read table, filtered and ordered as before.